The event accessors in this web-service proxy all use the same lock-free subscribe/unsubscribe loop, but the locals carry meaningless names: handler, handler2, handler3. You have to trace the loop carefully to see which is the snapshot, which is the value read back, and which is the newly built delegate. The explanatory comment even refers to "handler2", which says nothing by itself. Sibling proxies in the same namespace are getting the same cleanup. This one should read just as clearly and consistently, with no change in behaviour.

Each event here (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted through LoadSlim2Completed, GetLastResultCompleted) has add and remove accessors built the same way. The accessor reads the backing field into a local. Inside a do/while loop it copies that local into a second local, and builds a third delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with the third as the new value and the second as the comparand. The loop repeats while the returned value differs from the comparand. The logic is sound. The problem is that handler, handler2 and handler3 hide which role each local plays.

The roles are clear once traced. The first local holds whatever the field contained at the last read or exchange, so I'll call it current. The second is the snapshot the new delegate is built from and compared against, so previous. The third is the candidate to publish, so updated. With those names the exit condition reads as current == previous: the field still held the snapshot, the exchange took, and we're done. The other proxies in this namespace are moving to exactly these three names. Using them here too means a reader who has understood one file understands them all.

I'm keeping this to a pure rename. The code suggests other directions, such as collapsing the accessors into field-like events or pulling the loop into a shared generic helper. Both would change the shape of generated-looking proxy code across many files and are harder to review. A rename leaves the field reads, the casts, the CompareExchange arguments and the reference-inequality exit test exactly as they are. The comment on LoadCompleted's add accessor mentions the snapshot "taken in handler2", so it has to say "previous" or it becomes wrong. The remove comment names no locals and can stay.

The edge cases don't move, but I'll reread them against the new names to be sure nothing is swapped. A null field combined with value yields value. Removing a handler that was never added returns the snapshot unchanged, so updated equals previous and the exchange succeeds on the first pass. Removing the last handler leaves the field null. Under contention, CompareExchange returns the newer field value into current, the loop copies it into previous, and it rebuilds updated. The only real risk in a mechanical rename is swapping comparand and value in the CompareExchange call, or mixing up the exit condition. So I'll check that every call passes updated then previous, and every loop ends on current != previous.

Nothing outside these accessors should need to change. The locals are private to each accessor, and the event names, delegate types and backing fields stay the same. Whatever code raises these events should be unaffected, though I'll confirm the project still builds. The related proxies are being renamed separately. If there are more event accessors in this file beyond the ones I'm touching, they deserve a look so the file isn't left half-converted.

For tests, the behaviour to pin down is the subscription semantics rather than the names. Subscribing two handlers and firing the event should invoke both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should be harmless, and unsubscribing the last one should leave no subscribers. A concurrency test should subscribe many handlers from parallel threads and count invocations, so a swapped comparand would show up as lost subscriptions.